The slider's click handling names its horizontal mouse offset and percentage as if they were vertical, and a comment has to explain that mismatch. This is confusing to read and maintain. The names should match the horizontal axis they measure, with slider behaviour left exactly as it is.

When the mouse is held inside inRect and input is enabled, PLSlider computes the mouse's distance from inRect.x and divides it by inRect.width. Those are horizontal measurements, but the variables are called MouseY and MouseYPercent. A comment then has to say the Y in the name is really horizontal. The clean fix is to rename them MouseX and MouseXPercent and drop that comment. Editing the comment instead would leave a misleading name in place. The arithmetic, the snapping to twentieths and the assignment to m_CurrentValue all stay the same. These are locals, so nothing outside this method needs to change.

The range check joins its two comparisons with ||, so it is always true. Renaming does not touch that. It still needs a separate look rather than a quiet fix inside a rename. A test should pin down that clicking inside the rect still sets the value horizontally and snaps it, for example a click 0.437 of the way across giving 0.45.